When an LSN is pasted into the point-in-time entry, a hex-form LSN (8:8:4) can be partly matched by the decimal "#:#:#" pattern. The user then gets only a piece of it, and the LSN is wrong. A hex LSN should always be read as hex, never as a truncated decimal piece.

ProcessEntryLSN strips spaces and then tries the decimal pattern \d+:\d+:\d+ first. If it fails, it falls back to hex 8:8:4 and then to a run of 16 to 25 digits. The decimal pattern is not anchored, so it can match a substring. Take a hex LSN like 000000A1:00000023:0002. The regex skips the letters and matches the digits just after the "A". The user silently gets a decimal LSN made of part of the hex text, and the hex branch is never reached.

I don't want to reorder the checks or anchor the decimal pattern with ^ and $. The docs say only the matched part is used, so surrounding text has to keep working. Instead I'll add a negative lookbehind and a negative lookahead for any hex digit, [a-fA-F0-9]. The decimal match then can't start or end next to a hex digit. Digits are already consumed greedily, so this mainly rejects letters a–f next to the match, and the hex branch gets its turn. Plain decimal input such as "12 : 345 : 1" still gives "12:345:1". Tests should cover that case, a hex LSN with letters at the edges of its groups, and decimal text surrounded by non-hex characters. I'll also update the summary comment.